The shell page base class exposes its core members under one-character names that say nothing about what they do. Setting the page title, reading it back, getting the hosting shell, getting the API client, fetching the access token, and the overridable hooks for language refresh, pre-show loading and action buttons are all hard to tell apart. Several even share one name as overloads. Every page that derives from the base is painful to read and easy to get wrong. I want these members to have descriptive names, with no change in behaviour, across all pages.

Every shell page derives from a common base and leans on a small set of inherited members. In this page, `Build_Layout` and the language hook call `base.쯒(string)` to set the caption. `Refresh_Tool` reads the title back with `base.쯪()` and pushes it to the shell obtained through `base.쮜()`. `Start_Import` checks `base.쯛()` before doing any work, and the upload loop calls `FileSave` and `FileSaveFinalize` on that object with a token from `찀()`. The language refresh is an override named `쯚`. None of these names tells a reader what the member does, so every call site has to be traced back to the base to be understood.

The worst part is that `쯒` is overloaded three ways on the base. One overload takes a string and sets the title. A parameterless override does the pre-show load in the vehicle messages page. A third takes a `uiObject` and adds action buttons. Naming them separately as SetTitle, PrepareToShow and AddActionButtons removes that ambiguity. I also need GetTitle, GetShell, GetApi, GetAccessToken and ApplyLanguage for the rest. I'm keeping this to a pure rename, not wrapping the old names or adding aliases. Two names for the same thing would only prolong the confusion, and the compiler will point out every call site that still uses an old name.

The scope needs care. Only members of the page base class change. Calls made on the shell object itself stay as they are, such as `쯒(30)`, `쯒(title)`, `쯦()`, `쮩()`, `쮉(guid)` and `쮺()`. The same goes for the `global::쯒.쯨.쯒` layout helpers and `ImportSourceKind` values. Renaming those is a separate job, and folding it in would make this harder to review. Because the overloads share a name, I have to rename by signature, not by text. Otherwise I could turn a shell's `쯒(30)` into `SetTitle(30)` by mistake.

Overrides are the other trap. `쯚` becomes `ApplyLanguage` and the parameterless `쯒` becomes `PrepareToShow`. If the base and any derived page fall out of step, a method marked override would have nothing left to override, and the build would fail with an error. So the base declaration and every override in the project must change together. The vehicle messages page, the import page and the driver page need the same treatment, and I'll grep for any remaining uses of the old names afterwards.

For verification, the project has to build cleanly, and behaviour must be identical. Changing the language should still update this page's caption and section titles through ApplyLanguage. Opening an import item should still show its title in the shell. An import run should still bail out when GetApi returns null, and should still send each file and then finalize, using the token from GetAccessToken. A quick check that the vehicle page still loads through PrepareToShow and still shows its filter and map buttons would confirm the overrides are wired up.